When a search snippet has no highlighted match, the code returns the first part of the page content raw. The highlighted snippets are HTML-encoded, so markup such as "<b>" in the fallback text gets rendered instead of shown as text. The fallback snippet should be encoded the same way as the highlighted ones.

Right now the snippet code asks the highlighter for the best fragment of mixedCaseContent. If that comes back null, it falls back to the first 400 characters of content, or the whole string if it is shorter, and returns them as-is. The highlighter's fragments go through its encoder, so a normal snippet turns "<" into "&lt;". The fallback skips this, and the caller gets two kinds of output that cannot be told apart. My fix is to run the truncated text through highlighter.Encoder.EncodeText. That uses whatever encoder the highlighter was set up with, rather than a separate HTML-escape call that might not match it.

The truncation stays the same and is done before encoding. That way the cut cannot fall in the middle of an entity like "&lt;". The length is still measured on the raw text, and encoding can make the result longer. That's acceptable. The comment says this path "should never happen", but it does whenever a page has no match for the term, so it needs a test. The test should give content with no match and markup in it, for example "a <b> tag" searched for "pump", and expect the output "a &lt;b&gt; tag".